When a header job has header text and is set to begin a group, its column header row still gets the begin-group treatment. A data job with header text does not. Both kinds of job with header text should treat the column header row the same way, so grouped output stays consistent.

Today the code computes `bdataheader` as "not a header job and `HeaderString` is non-empty". It uses that flag in two places. First, it decides whether to write the header block (`IsHaderJob || bdataheader`). Second, it passes `BeginGroup && !bdataheader` to `DefineHeaderRow`. Because of the second use, a header job that carries header text and has `BeginGroup` set still passes true. A data job with the same settings passes false. The header text is written in both cases, so the two paths disagree only on whether the header row begins the group.

I'll drop the `!IsHaderJob` part and make the flag mean simply "there is header text", renaming it `bheadertext`. The outer condition stays logically the same, since A || (!A && B) equals A || B, so only the argument to `DefineHeaderRow` changes. A test should cover a header job with both `HeaderString` and `BeginGroup` set. It should check that the header row now matches the data-job case. It should also check that a header job without header text still keeps the begin-group behaviour.